When a cashier has typed a write-off amount and then changes the unit price, the write-off is cleared, but the amount due still shows the old discounted total. The shown amount due should go back to the full new total so the customer is not charged a stale figure.

In the branch for an unknown, null or empty MlMode, the code clears MlMode, _yhMoneyAsString and YhMoney, and that is all. The comment there admits that TotalMoneyAfterYhAsString is not recomputed and that callers count on ResetTotalMoney having set it already. That assumption fails when the price changes after a typed write-off. With weight 4 and a write-off of 1, the after-cut total is 25.00. Moving the price to 7 makes the total 28.00 and zeroes YhMoney, yet the after-cut string probably keeps an old value, because nothing in this branch writes it.

Rather than tracing every caller to make sure each one sets the total first, I'll have the branch recompute TotalMoneyAfterYhAsString itself. It will round TotalMoney minus YhMoney to 2 decimals with MathCalculateUtil.RoundAsStringWithDecimalExactly, which right after clearing is simply the whole total. That keeps the branch correct no matter who calls it, and I'll update the comment to match. The test sets weight 4 and write-off 1 and checks 25.00. It then sets the price to 7 and checks that YhMoney is 0 and that both TotalMoneyAsString and TotalMoneyAfterYhAsString are "28.00".